When no layer has a negative signed volume, the infill layer builder stops the whole run but still reports a result twice. It reports once with the failure message and then again through the normal end-of-run path. A failed run should report exactly once, with the failure message, and the builder should no longer count as running afterwards.

Right now, when the count of negative entries in GetLayerVolumes() is zero, the builder sets amfo to true and calls Context.Invoke with amfo, result and LocalizedText219(). It then breaks out of the loop over objects. The break only leaves the loop, so execution falls through to the Invoke after the loop, and the caller gets a second notification right after the failure one. The code comment says as much. Nothing in this branch clears isRunning either. The end-of-run path probably clears it, but I still need to check where that happens.

I am changing the break to a return and setting isRunning to false before the failure Invoke. That way the state is already consistent when the caller reacts to the notification. I could instead keep the break and guard the later Invoke with amfo, but that spreads the failure handling across two places. A return keeps it local. The comment needs rewording to match. I also need to check whether any cleanup after the loop gets skipped by returning early. A test should check that a mesh with no hollow layer produces exactly one Invoke, carrying the LocalizedText219 message, and that isRunning is false afterwards.